The File > Configuration > Upload File menu entry does not behave like the other configuration file commands. It should first ask for the folder information (manufacture or service), which also sets where the file dialog starts. It should then let the user pick a CSV file and write that file's parameter values to the connected transmitter. After a reconnect, the values read back from the transmitter should match the file. Today the entry skips all of that.

Right now the menu dispatcher sends Open, Save and Delete through StartFileProcess. The Download entry, which is the Upload File menu item, goes straight to CForms.frmNFileDBDownload.StartProcess(). So it never asks for folder information and never goes through the shared file dialog. I want it to go through StartFileProcess too. Inside it, the folder-information prompt is currently limited to Open and Save. I'll change that so it runs for everything except Delete. The dialog mode becomes 5 for Save, 7 for Download and 4 otherwise. Service-folder resolution should use gstrServiceSaveBeforePath only for Save and gstrServiceOpenPath for the rest, so Download browses the same folder as Open. After the file is chosen, a new Download branch stores the name in gstrDLFileName and calls frmNFileDBDownload.StartDownloading(). That reuses the existing transfer form rather than duplicating it. Whether StartDownloading exists with that behaviour still needs a look.

The test should drive the real path end to end. It saves a file with a marker in gobjParam[131], picks the menu, and checks that the proving dialog appears with the title "Download". It then fills in the manufacture folder and answers the file dialog. It waits for btnComplete, which can take a while, so the timeout is long. The transcript must show commands 137 and 157 succeeding and no rc=64. Then it disconnects, clears the parameter and reconnects, and checks that "UPLOADED" reads back. Cleanup closes the form, disconnects and deletes the temp file.